Each polling test that plays the devices itself repeats the same setup: read the device line's name from the DEVICE_LINE environment variable, open the port, and discard whatever is already waiting in its input buffer. I want this done in one shared place, so every such test opens the devices' end the same way and new tests don't have to copy the setup.

Today RequestForIdOneIsFunctionFourForFiveRegistersWithCrc and the test that answers with replyOfThree each build a SerialPort from DEVICE_LINE and create a Monitor in the same Using. Inside the body they call Open and DiscardInBuffer before anything else. The tests differ after that point. The Monitor class already wraps the form for the tests, so it is a natural home for a function that creates, opens, flushes and returns the devices' end of the line. I prefer that to a private helper in this test class because other test classes can then use it too.

The line must now be declared after the monitor in the Using, since it comes from it. That reverses disposal: the port closes before the monitor rather than after. I expect that to be harmless, but it is worth a look. If Open throws, the monitor is still disposed by the enclosing Using. Any other tests elsewhere that open DEVICE_LINE by hand probably want the same switch. The existing assertions already cover the behaviour, so both tests should pass unchanged.